The IR rule grid in the config form stops updating the action data correctly after a rule is edited. It compares against an ACTION_TYPE member name that no longer matches the enum. This code should use the same direct-command member as the other forms, so edits show the right data.

After frmIR closes, this part of frmConfig writes the IR code and the action type string into the selected row of dgvIRR. It then picks the action data: it uses txtDirectCommand.Text when m_ActionType equals ACTION_TYPE.DIRECT, and cboMacro.Text otherwise. The other forms now use ACTION_TYPE.DIRECT_CMD for the direct-command case. These are frmIRRule, frmIRRuleDuplicate, frmSchedule, and the frmConfig code that opens the rule editor. That suggests DIRECT is probably not a member any more, or at least is out of step with the rest, so this comparison fails to compile or sends direct rules down the macro path.

The fix is to compare against DIRECT_CMD, the same name the opening code uses when it fills frm.m_DirectCommand. That way, loading and saving a rule agree. I would not add a mapping or an alias, because every other caller already uses the new name.

A test should edit a direct-command rule and check that colIRActionData gets the command text. It should also check that a macro rule still gets the macro name. GetIRRuleActionTypeString and GetIRRuleActionTypeFromString still need a look to see that they handle DIRECT_CMD.